Three test classes each carry a private copy of the same helpers: one that writes a configuration value through ConfigManager, and one that saves a return file the way last year's program did. The two copies of the return-saving helper have already drifted. One takes attachments and sets the individual-return template, and the other writes an empty manifest with no template. The shared host fixture should offer both helpers once, so every test builds last year's returns and changes configuration the same way. Future fixes would then land in one place.

Right now the online-service tests and the home-base tests each define their own SetConfig, which reads a configuration by name, sets a string key and stores it back. ProgramHostTests and the home-base tests define SaveLastYearsReturn and a Const helper. Const reads last year's manifest constants from ZipContainer by reflection so the manifest can be encrypted as the older program would have done it. ProgramHostTests' version builds a bare ManifestService manifest with no documents. The home-base version sets TemplateId1040 and adds each attachment as an Attachment document. Both write into the fixture's ReturnFolder.

These belong on HostFixture, which already owns ReturnFolder and is shared across the collection. SetConfig touches no fixture state, so I make it public static and callers write HostFixture.SetConfig. SaveLastYearsReturn needs ReturnFolder, so it becomes an instance method called through myFixture, and Const stays a private static beside it. I keep the richer home-base version, with its params attachments, as the single one. Called with no attachments it still gives an empty document list, which is what the scan test wanted. The fixture file needs the added usings for Linq, Reflection, collections, the Kernel and Persistence namespaces and the Ionic ZipFile alias. The test files drop the usings they no longer use.

One behavioural shift to watch: the files ProgramHostTests' scan writes now carry the 1040 template id in their manifest, where before they had none. ReturnScanListsLastYearsReturnFilesUntilItEnds compares only display names and counts, so it should be unaffected. I should still check that the transferable-return scan doesn't filter on template. No new test is needed. The existing scan, registration, group-selection and online tests passing unchanged is the check that the move kept behaviour.